Three behaviours that the HUD and Dev panel rely on have no tests against the real authority. First, the Dev panel words a refusal when a gameplay config is unknown to the authority. Second, the trend rows for a project expect soil quality, soil hex count and weed pressure in the project history. Third, the backyard training must count Aunty's start gift both when the world is seeded and after a restart, and must keep the calendar time at which it was won. Add session-level coverage so that regressions in any of these show up.

The test class already opens sessions against the authority and uses helpers such as Open, Submit, Accept, Wait and Now. Its decor tests check collection timing through the session. It never covers three contracts the UI depends on: the refusal reason for an unknown gameplay config, the soil and weed metrics in project history, and the backyard tutorial's gift and win bookkeeping. I want one fact for each, each opening its own named session, so that a failure points to one contract.

For the config case, I submit a progression.config command whose sha256 is sixty-four zeros. The authority will not know that hash. The expected result is a refusal, (false, "gameplay-config-missing"). That string has to match what GameplayReason in the Dev panel words, so the test pins the exact text.

For the history case, I start project-scope history, then request the soilQuality, soilHexes and weedPressure metrics in columns format with tiered steps. I pass the reply through HistoryCache.Merge so the test reads the same view the HUD reads, rather than raw JSON. Hud.TrendIdsFor, called with a goats-only list and the view's Available set, must contain all three ids. That ties the authority's output to what the trend rows ask for.

The values need bounds. soilHexes should equal site.PlayableCount(false). soilQuality should fall between 1 and four times the hex count; I am assuming the upper bound means each hex contributes at most 4, and that still needs checking against the metric's definition. Weed pressure should be positive, because Pacific Flight's edges are filled with guinea grass seed. If that wild fill changes, this assertion will fail, and the comment I add beside it should say why it holds. This test needs Presentation for HistoryCache, and it uses LINQ's Single and ToHashSet.

The backyard case opens a "backyard" session directly through Sessions.Open, because Open probably targets the default site. I load the project with SiteData.LoadProject and first assert that Tutorial.Of reports Gifts equal to 1 from seeding. Next I take the calendar's At value and Now, then jump to the final step with debug.tutorial.step set to StepsOf("backyard").Length. The tutorial should be Won, and WonCalendarMs should fall between before minus calendar and Now minus calendar. That range allows for wall-clock drift during the call, and it assumes the calendar offset stays fixed while the command runs. After a tutorial.restart, the state must be back to step 1, not won, with a null WonCalendarMs, and Gifts must still be 1. A restart that dropped the gift count or left the win time in place would then fail.